In the ASCII output for version 8 returns, the attachment 7a records ("061") after the header carry one "000" group too many in their key. The key is longer than the header's, so every field after it, starting with the period dates, sits three characters too far right, and these records are longer than the header. Period records and the totals record should use the same 24-character key width as the header, so that readers of the fixed-width file find each field where the layout puts it.

The V008 serializer builds each attachment 7a record from the declaration ID, then "061", then a record-type group. The header's type is "001", followed by six "000" groups, which makes a 24-character key. Each later record has type "002", then a row number ("001" to "006" for the period blocks, "999" for totals), then six more "000" groups. That is one group more than the header, so the key is 27 characters and the PeriodStart/PeriodEnd dates and all amounts after them are pushed right by three. The code comment says that "the remaining six '000' groups never change", which is probably how this started: six looks right for the header but is wrong once a row number group has taken a slot.

The fix is to drop one "000" from every non-header record: the six period blocks (N5, N4, the "003" block, N2, the "005" block, N) and the "999" totals record. Padding the header would also make the lengths equal, but the header's 24-character key is the layout we trust, so the later records should match it. I also need to rewrite the comment to say six groups in the header and five after a row number, with a 24-character key in every record. Any other consumers that parse these records by position probably need a check too.

The test builds a version 8 return, encloses Att07a and sets N5 period dates. It keeps only the lines where characters 14 to 16 are "061". It then checks that the second of those lines has "20100101" at offset 38, which is 14 plus 24. It also checks that the second and third lines are the same length as the header.